When a dashboard query file fails to load, QueryDashBoard reports the failure as an initialization error, not as a file-reading problem. The message should say that the file in question could not be read, the same way the other query document classes report it.

Right now QueryDashBoard has two load routines that wrap their parsing in a Try block. If they get far enough, they set mvarIsValidDocument to True. In both Catch handlers, Ostalo.Msg is called with MsgType.Initialization and mvarItemFile. So a broken or unreadable dashboard file produces a message that looks like a setup fault, even though the file path is passed in. Across the project, the file-load failure paths are being unified on MsgType.ErrorReadingFile. QueryDynamicDocument, StaticReport, QueryStaticReport and QueryEditor each used a different type before: ErrorReport, ErrorFileDoesNotExist, ErrorXmlFile and errFileNotFoundXml. The dashboard should match them.

The fix is simply to swap the message type in both Catch blocks. I keep the exception, Me, Nothing and mvarItemFile arguments as they are, so the file name still reaches the message. I am not creating a dashboard-specific type, because the point is consistency. It is probably worth checking that ErrorReadingFile's text accepts the file as its argument. A test should feed a malformed dashboard file to each loader and expect the reading-file message.